The tests for Memory Game, Night Light, Paint Splat and Puzzle do not open the screens as they really are. Before each screen opens, the test helpers add leaves, scenes, animals, toothpaste tubes, the puzzle drop area and joint masks in code. Those parts should come from the screens' own data files. Each test should open the screen exactly as UIGames does, with no setup beforehand. That way the tests check the content that actually ships, and a test cannot leave changes to a shared prefab behind for the tests that run after it.

Right now each game's open helper gets the screen's component straight off the prefab through PrefabPart, which calls Resources.Load on "Prefab/UI/" plus the screen name. It then uses Part to add child objects to that prefab. OpenMemory makes 16 UIButton leaves under GridLeafs, gives each a UIButtonLeaf whose LeafKind is i % 4 + 1, and adds two back textures. OpenNightLight adds three scenes of five sprite spots (bush, log, rock, stump, tree) with rising sorting orders and positions, five animals, five intro animators, a UINightLightSuccess on the dance animator, and textures sized for the flashlight, the light and the beam. OpenPaintSplat adds three tube buttons, each with a GAFMovieClip paste. OpenPuzzle gives the root a 1920x1080 widget, adds a DragDropScale drop area marked as the puzzle area with scale 1 and a container, and moves the 16x9 grid. The Hard puzzle test also pushes three joint masks onto the kit's CellDraw prefab.

This causes two problems. First, the tests exercise a board the tests assembled themselves, not the screen as it ships, so a prefab that lacks a part would still pass. Second, every edit lands on the loaded prefab asset, which probably persists for the whole run. Opening Memory twice probably leaves 32 leaf objects under GridLeafs even though ButtonLeaves points at only the newest 16. The joint mask list is a clearer case, because Add appends, so running the Hard puzzle test twice would give six masks. The results could then depend on test order.

The parts belong in the prefab data files: the leaves, scenes, animals, tubes, drop area and joint masks, with the same settings the helpers use now. Once they are there, every open helper simply calls Open with its stage and show action. Part and PrefabPart then have no callers and go away, and so does the Spots array. I considered keeping the helpers and instantiating copies instead of mutating the asset. I rejected it because the screens are opened through UIGames, which loads the prefab itself, so code-built setup can never take part in that path cleanly.

In OpenPaintSplat the local variable is first assigned from the prefab and then reassigned from Open. It becomes a single assignment from Open, and the greeting and tube flow after it stays as it is. The file header comment and the joint mask comment need to say that these parts come from the data file.

The data has to match what the tests rely on, and I still need to check that it does. Memory needs 16 leaves with four kinds repeating, so pairs can be found, plus two back textures. Night Light needs the spot sorting orders so hiding places layer correctly, and it needs textures on the flashlight and light, because the tests probably read their sizes. The puzzle drop area needs IsPuzzleArea set with a drop scale of 1, and a container whose reparentTarget is empty. The 16x9 group needs to sit 540 below the root with the grid under it, since the tray is expected below the board. The kit cell needs exactly three joint masks: the flat edge and two shapes.

The existing tests should pass unchanged, with no setup of their own. That includes the Hard puzzle check of "5 X 4" with matching joints and the check that no "[Unity Exception]" appears in the log. Running the suite twice in one process, or in a different order, should give the same results, which shows that no prefab was changed along the way.